The ad banner control leaks resources and can misbehave after it is disposed. Each ad rotation replaces the displayed bitmap without releasing the old one. Web responses are left open if loading the ad XML or image fails partway. The Process object used to open a click-through URL is never released. Most seriously, the refresh timer keeps running after the control is disposed, so a later rotation pass can reach a dead control. On a memory-constrained Windows Mobile device this matters. Rotation should stop cleanly on dispose, and each rotation should release what it replaces.

Today the click handler checks the URL with IsWebUrl, then creates a Process, sets UseShellExecute and FileName to ClickUrl, and starts it, but never disposes it. The image update puts a fresh copy, new Bitmap(AdImage), into aspectRatioPictureBox1.Photo and drops the old Photo without disposing it. So every rotation strands a bitmap until finalization, which is costly on a device. The XML fetch and DownloadImage both call GetResponse, wrap only the stream in a using, and call httpWebResponse.Close() afterwards. If xmlDocument.Load or new Bitmap(stream) throws, the response is never closed. Dispose releases components but leaves refreshTimer alone, so the timer can still fire and drive ScheduleNextRefresh into a disposed control.

For the responses I wrap the GetResponse result in its own using, stacked with the stream's using. This closes the response even when the stream is read halfway. The Process gets a using too. Disposing the Process object after Start only releases our handle; the browser the shell opens keeps running. For the picture box I hold on to the previous Photo, assign the new copy, and only then dispose the old one. That way the box never points at a disposed bitmap. If new Bitmap(AdImage) throws, the catch runs and the old image is neither disposed nor replaced, so the current ad stays up.

In Dispose(bool), when disposing, I dispose refreshTimer and set it to null. ScheduleNextRefresh then returns early when refreshTimer is null. The check runs before the InvokeRequired branch and again on the UI-thread re-entry, so a pass already in flight when the control goes away stops instead of rescheduling. This is probably not airtight against a dispose that lands between the check and the Invoke. Other places that touch refreshTimer may need the same null guard and still need a look.

The sibling ad control and the SOMA banner viewer need matching fixes: response closing, beacon bitmap disposal, Process using, and timer disposal. Tests should check several things. Disposing the control and then letting a timer pass run must not throw or reschedule. Repeated rotations must dispose the bitmap each one replaces. A failure while loading the XML or image must still close the response.